The top status bar code is hard to read. The variable that holds the number of chapters before the current one is named as if it were a level number. The spell-item warning check compares against a bare 3 that really means the number of item slots. The names and the count should say what they mean without any change in behaviour, so this code stays in step with the item-slot count used elsewhere.

The level label works by taking m_CurrentSelectChapter minus one as the number of earlier chapters. It multiplies that by 16 and subtracts the result from m_CurrentSelectLevel. If the result is zero or negative, it falls back to the raw level number. The arithmetic is correct. But the variable is called preLevelNumber, which suggests a level index rather than a count of chapters, and the comment beside it already talks in terms of chapters. I am renaming it to preChapterCount. Every use stays the same, and the fallback for iLevel <= 0 is not touched.

The equip warning fires when nItemNum < 3 and nActivedSpellItem > nItemNum. The 3 is the number of item slots. The other controllers and NPC code are moving their literals onto shared values in Common, so I am replacing this one with Common.numbTypeItem and not adding a local constant. The catch is that behaviour stays identical only if that value is 3. I still need to confirm what it holds and that it means slot count here. I also want to know whether it relates to MAX_BAG_ITEM_NUM, which replaces a 3 elsewhere. A test should check two cases: 2 filled slots with 3 activated items still warns, and 3 filled slots never warns. A second test should check that chapter 3, level 35 still shows as level 3.